The event WAL decoder accepts a truncated AppendEventBatch record. When the last row's slab is cut short, the row comes back short and is accepted. A malformed table-create frame can also throw a FormatException that nothing catches. Both cases should return a WAL frame error, so damaged logs fail cleanly and are not partly applied.

In the batch decoder, the slab is read with reader.ReadBytes(slabLen). BinaryReader returns fewer bytes at end of stream and does not throw. A record cut inside its final slab therefore decodes into a row with a short payload, and the existing comment even notes this. I want to compare the returned length against slabLen and return TimeErrors.WalFrame when they differ. I prefer that to reading in a loop or throwing EndOfStreamException myself, because the method already returns Result errors for an invalid slab. The schema decoder's catch handles EndOfStreamException, ArgumentException and IOException, but a corrupt frame can probably also raise FormatException, for example from bad string-length encoding. I'll add that exception to the filter, and to the matching catches in the other codecs so they stay consistent. The test should encode a one-row batch, drop its final byte, and check that decoding reports MTM_WAL_FRAME.